The profile and settings screens open dialogs with bare layer numbers: 50 for the viral invite and customer support forms, 40 for the logout warning popup. These magic numbers hide which UI layer each dialog belongs on and can drift from the real layer definitions. The calls should name the intended layer so the layering stays readable and consistent.

In the profile component, onViralDialogButtonClick and the customer-support fallback branch both call UIManager.QueueDialog with a literal 50 as the layer argument. The settings component does the same for its customer support form, and passes 40 to AddPopupDialog for the ACCOUNT_LOGOUT_WARNING popup. Nothing says what 50 or 40 mean, so a reader cannot tell whether a dialog sits above or below another one. If the layer values ever move, these call sites would silently end up on the wrong layer.

I'll switch them to named constants on RootView. LAYER_PRIMARY_DIALOGS replaces 50 for the ordinary dialogs, and LAYER_WARNING_DIALOGS replaces 40 for the warning popup. That keeps the meaning next to the layer definitions, and it avoids a local constant in each component, which would only copy the numbers. The constants should resolve to the same values, 50 and 40, so that rendering order does not change. That still needs a check against RootView. The trailing arguments (7 and 0) stay as they are. A check should confirm that the viral, support and logout dialogs still stack exactly as they did before.